Calling RegisterTerminal with null additional settings currently fails in an uncontrolled way instead of returning a normal failure code. It should report TERMINAL_FAIL_OPEN and leave the terminal unconnected, so later commands fail cleanly and a later registration with valid settings still works.

Right now RegisterTerminal calls SetupAdditionalSettings(sAdditionalSettings) before it enters the try block that opens the terminal. When the settings string is null, that call probably throws, and the exception escapes to the caller rather than becoming a return code. I will move the call inside the try, so the existing handler deals with it the same way as any other open failure. I still need to confirm that this catch returns TERMINAL_FAIL_OPEN and leaves _RunStatus below TerminalOpen. If it does, ExecuteCommand should then answer COMMAND_FAILED_NO_CONNECTION.

Since registration can now fail and be retried on the same instance, I also want to stop IncommingNotifyMessage from being attached to _rb.NotifyMessage once per call. Removing the handler before adding it keeps a single subscription.

The test registers with null and expects TERMINAL_FAIL_OPEN. It then checks that ExecuteCommand(TerminalIsIntestMode) returns COMMAND_FAILED_NO_CONNECTION. After that, the existing registration with a wrong password must still return RSSuccess, which shows the failed attempt left nothing broken behind.